In the generic table printout, when the available height for rows divides exactly by 20, each page ends up holding a single row. That wastes paper and makes the output unreadable. Row capacity should follow the available height whether or not it divides evenly.

Right now `multiplier` starts at 1. It is only recomputed as `Math.Round(availabeHeight / 20)` when `availabeHeight % 20 != 0`. The existing comment admits the consequence: on an exact multiple of 20 the value stays 1, so one row goes on each page. That is backwards. The exact case is the one where division is cleanest, and the special case gains nothing. The fix is to compute `multiplier` by rounding availabeHeight over 20 in every case and drop the conditional. I am not adding a different branch for the exact case, because rounding an exact quotient already gives the right integer.

The later rounding check, which adds a page for leftover rows, stays as it is. It probably still needs a look that it never divides by a zero multiplier. A very small availabeHeight, under 10, would round to 0, and the old code already rounded it to 0 whenever it was not exactly 0. A test should use a printing area whose available height is an exact multiple of 20 and assert that it fits many rows per page. A second test should check that a non-multiple height behaves as before.